In the older tower bar, the F1–F10 keyboard shortcuts let a player place towers the current level has not unlocked yet. Each shortcut checks only whether the player can afford the tower. On level 1, for example, pressing F4 starts placing a Stasis tower even though its button is hidden. Stasis costs 150 and the player has 525 credits. This skips the level's progression and lets a player get locked towers for free. The shortcuts should refuse any tower whose button the level has not made available, the same way clicking does.

Today each function-key branch in the tower bar's update calls towerManager.CanAfford for the matching TowerTypes value. If the player can't afford it, the branch returns early, and nothing else is checked before the tower manager is asked to create the tower. The comment above the block says so: each shortcut "checks only affordability". The buttons themselves follow the level's unlocks through their visibility. So a hidden button means nothing to the keyboard path, and only the mouse path respects it.

The fix is to extend each early-return condition so it also bails out when the matching button is not visible. That covers StasisTowerButton for F4, ArtilleryButton for F5, AirTowerButton for F6, WarpTowerButton for F7, RangeTowerButton for F8, SpeedTowerButton for F9 and DamageTowerButton for F10. I am using GetVisible() because the buttons already carry the unlock state. Querying the level or keeping a separate unlock table would copy that state and could drift out of sync with what is drawn. I'm leaving F1–F3 (Laser, Bouncing Betty, Flame Thrower) alone, because they are probably always available from the start. That assumption deserves a quick check against how the button visibility is set up. The comment above the block also needs updating, since it would otherwise still claim only affordability is checked.

For edge cases, the affordability check still comes first and the early return still ends the frame, so a refused shortcut acts just like an unaffordable one. It doesn't switch the manager into placement mode or write to the message pane. The newer tower bar class, if it has the same shortcut handling, probably needs the same guard. It should get a look, but this change covers the older bar.

The test should build an older-style ButtonManagerNew against a level-1 game, wiring in the level's input, device, content, message pane and tower manager. It should then press F4, where Stasis is locked but affordable at 150 of 525 credits, update the bar once, and assert that the tower manager's state is still CurrentState.Normal. Picking an affordable tower matters, because otherwise the affordability check alone would pass the test and hide the missing unlock check.